The test fixtures simulate a 64 MB eMMC part (EMMC_64MB). We want them to model a 128 MB part instead. Every piece of fixture data must describe that same device: the device record the tests build, the partition (.par) headers they write, and the device name the tests expect in programmed output. Then the tests check a consistent 128 MB setup, not a mix of old and new names.

In TestBase, the user-buffer helper writes Buffer0.buf with the data placed at chipAddr. It then writes Buffer0.par with the header "EMMC,EMMC_64MB,Read,X,0" plus a range line. It also seeds Buffer2.par and Buffer3.par with "EMMC,EMMC_64MB,NewPar,0,0". The shared NewDev is moving to Device "EMMC_128MB" with SizeNand of 128 MiB. After that, any .par header still saying EMMC_64MB no longer matches the device under test. The program probably compares the header's device name against the selected device, so a mismatch could fail or skew results for reasons unrelated to what each test is checking.

So I change both header strings in the helper to EMMC_128MB and keep everything else in them as it is. I edit the literals directly rather than deriving the name from NewDev, which keeps the fixture text easy to read. The hand-written .par lines in FlashTests and ModuleAppTests need the same rename. The BOOT1 StartsWith check in AutoTests must read 27 bytes instead of 26, because "EMMC_128MB" is one character longer. The tests should confirm that flashing, verification and partition parsing all behave as before under the new name.